In RelicsManager.CreateRelicFromData, and in the matching pooled-object setup code elsewhere, a local variable is named `gameObject`. That shadows the inherited MonoBehaviour `gameObject` property, so readers, and later edits, can confuse the pooled object with the manager's own GameObject. Rename the locals so their meaning is plain and behaviour stays the same.

CreateRelicFromData takes a GameObject from Pooler.NewGameObject and stores it in a local called `gameObject`. It fetches or adds a RelicItemData, and if the shaved ID is empty it calls Pooler.DestroyUnpooled on that local. Because RelicsManager is a MonoBehaviour, the local hides the inherited `gameObject` property. A later edit that means the manager's object could silently act on the pooled one, or the reverse. The code works today, but the name invites a subtle mistake.

I'll rename the local to `relicObject` and update every use in that method, including the DestroyUnpooled call, so that this path destroys the pooled object exactly as before. The same pattern appears in HeroData (which already has to write `base.gameObject` to tell them apart) and in MissionData's two encounter loops, so I'll rename those to `characterDataObject` and `encounterObject` too. There is no behaviour change. Existing relic-loading tests should pass unchanged, covering both the empty-ID rejection and a normal relic creation.